The Mercurial configuration reader handles every file the same way, whether it is a sectioned hgrc (with sections such as ui and paths) or the flat .hgsub file that lists subrepositories as path = source lines. Adding, removing or updating a subrepository should read and write .hgsub in its own flat form. hgrc files for username and remote settings must keep working as they do now.

Today every caller builds a ConfigFile from the path alone, so the .hgsub edits (adding a subrepository, RemoveConfigValueForKey on the trimmed subPath, rewriting the source with a [git] prefix for Git subrepos) go through the same handling as the global and repository hgrc files. .hgsub has no section headers, so I want each caller to say which format it is opening. I am giving the ConfigFile constructor two boolean arguments with no defaults. Defaults would let an untouched call site quietly keep the old behaviour. Making them required means the compiler lists every construction site. The hgrc readers and writers (username, repository user info, SetRemotePaths, RemoveRemote) pass true, true, and the three .hgsub sites pass false, false.

While touching this file, the GetPushProcess call in the flow-finish path passes its two null callbacks by position instead of by the names finishProccessAction and onFinishAction. This is probably because those parameter names are changing, and the signature still needs a look. Tests should cover a round trip on .hgsub: add, remove and update entries, including the [git] prefix, with no section header ever written. They should also confirm that hgrc ui.username and [paths] entries are still read and written correctly.